The PowerShell module's Export-Configuration and Import-Configuration need to handle bridges, and that path should be proven. A bridge held by the bridge service should be exported into the folder as bridge.ncconf. After the bridge is unregistered, importing that folder with the "Bridge" type should register it again with the same target cache. It should write no errors and report "Bridge configuration for '<id>' imported successfully on server '127.0.0.1'." Without this, operators cannot trust that moving configuration between servers keeps their bridges.

The PowerShell module tests in this file already cover cache configuration export and import, and clean up with CacheConfigManager.RemoveConfiguration. Nothing covers bridges. The bridge branch of the cmdlets is probably reached through the management channel, not through the file on disk directly. That means a real round trip needs a bridge service the tools can talk to. I still need to look at whether the cmdlets' bridge handling itself needs fixing once this test runs against it.

I want the test to drive the real code path rather than a fake. I will write a minimal bridge definition into BridgeConfigurationManager.ConfigFile: id exportBridge, one target cache named after ManagementServiceFixture.CacheName with ".west" appended. Then I call ScanConfiguration so the manager loads it. Next I start a SocketServer on loopback with port 0, so it picks a free port and does not collide with the fixture's own services. It uses the NCacheManagement command manager and the Management connection manager. Finally I point BridgeConfigurationManager.NCacheTcpPort at management.Port so the tools reach it. This needs System.Net, the logger names and the SocketServer namespace in the usings. After exporting, I call BridgeServer().UnRegisterBridge so the import has to put the bridge back rather than find it still there.

The main edge case is leaking state into other tests. NCacheTcpPort is static, the config file is shared and the socket server holds a port. So the finally block must restore the saved port, stop the server, delete the file and rescan, even when an assertion fails. The test should pin down four things. The exported file contains id="exportBridge". The import writes nothing to the error stream. The success message names the bridge and server. After import, GetBridgeConfiguration("exportBridge") has the original target cache id as its first TargetCacheConfigList entry.